Several local variables in the barcode export and related data-access code have cryptic abbreviated names, such as bcd, keg, skarr and zredz, which makes the code hard to read and maintain. They should get descriptive names that say what they hold, with behaviour unchanged.

In the export routine that writes all barcodes into an archive entry, the barcode data object is held in a variable called bcd. Its ErrorFired is forwarded to Daten_ErrorFired, and it supplies the list through ListeAllerBarcode(). The name says nothing about the variable's role. I want it to read as datenbankBarcode, matching its type DatenbankKeyBarcode. The same sort of cleanup applies elsewhere in the codebase: blan becomes funktionenLageplan, keg and keyg become mongoGroup and gruppe, skarr becomes schluesselListe, and zredz becomes mongoZuordnung. In one count method the temporary variable goes away and the value is returned directly.

Only local names change here. Event wiring, call order and the check on Fehlercode against 805306371 stay as they are, so no caller is affected. Each rename has to cover every use inside its scope. I will rely on the compiler to catch any use I miss. No new test is needed beyond the existing export behaviour still passing.